The on/off settings in the payment-service configuration, such as "use test service" and "enable payment profiles", are declared inconsistently across services. They should all use a single yes/no setting type so they look and behave the same way to administrators in every payment service's configuration.

In the PayPal Pro default configuration, the UseTestService row (default Boolean.TrueString) and the EnablePaymentProfiles row (default Boolean.FalseString) are both declared with CustomDataTypes.Boolean. Other services declare the same kind of flag with CustomDataTypes.Bool or CustomDataTypes.Booleon. The intent is clearly one on/off setting type, but the name varies from service to service. I am moving these flags to CustomDataTypes.YesNo and doing the same in eWay, SkipJack, BeanStream, Google Checkout and the other services, so every on/off setting shares one type. I still need to check how the settings editor and validation handle YesNo, and whether they still read and write the "True"/"False" strings.

The stored default values stay as Boolean.TrueString and FalseString, and the required flag stays true, so only the type tag changes. Existing saved rows may still carry the old type value, and it is unclear whether anything migrates them. That needs a look. A test should confirm that the default configuration gives both keys the YesNo type with the same defaults as before.